When editing typewriter notes on a page, an annotation right after one that gets removed and re-created is skipped over. As a result, some notes are never re-opened or processed. Every annotation on the page should be visited, whatever the order of the notes.

Inside the loop over Globals.MainPdfViewer.CurrentPage.Annots, the code finds a typewriter annotation. It works out its screen point from the rectangle's left and top, then calls TypewriterCreator.RemoveTypewriter on Annots[i] and re-creates the note with CreateTypewriter at the raised point. Removing the entry probably shifts every later annotation down one index. The next annotation then lands at index i, and the loop's increment jumps past it without checking it.

The matching handler elsewhere removes the same way without stepping i back right after the removal, and I want the same fix there and here. I could loop from the end instead, but the newly created annotation may be appended to the collection, so that would change which items get visited. A single i-- keeps the forward loop and its other logic as they are. One thing still needs a look: whether CreateTypewriter appends to Annots, because that would decide whether the new note gets revisited. A test should use two adjacent typewriter notes and check that both are handled.